The BOM comparison page (compare.aspx) has no test. A user enters two product codes and presses Compare. The result should list only the parts both products use. Choosing to see one product alone should list only that product's own parts. Right now nothing checks either path, so a regression in the frameset navigation or the filtering would go unnoticed. I want a test that covers both the shared-parts view and the single-product view.

The test class already covers other BOM pages with the helpers Item, Link, Open, and the form/toolbar drivers. The compare page works across frames. The top form takes TextBox1 and TextBox2, and the btnCompare toolbar button answers with a script that loads compare_main_top. The grid in frame_main is then read after a submit. Picking the first radio option in RadioButtonList1 makes the top frame emit a script pointing at compare_main_middle.aspx, which lists the parts of the first product on its own. I'm relying on those script names and the DataGridPro1_theDataGrid table id being what the pages actually produce. That still needs a look at the page code before I trust the assertions.

For the data I use two products with overlapping part sets. BCA has BCX, BCY and BCZ (BCZ at quantity 2). BCB has BCY, BCZ and BCW (all at quantity 1). So the shared set is exactly BCY and BCZ, and BCA alone is just BCX. The differing quantity on BCZ checks that the shared view matches on part code rather than on quantity. The test has to pin down both inclusion and exclusion: the shared grid must not contain BCX or BCW, and the single-product grid must contain BCX but neither BCY nor BCW. I put the script text into assertion messages so a frame-navigation failure is easy to diagnose. No production code changes; this is only coverage.